Across the skin control library, almost every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. This includes the static spinner-rendering helpers and small methods like one-line removers and lookups. The attribute buys nothing, adds noise, and keeps trivial calls from being optimized. Methods should be plain again, with behaviour unchanged.

The static rendering helpers here (RenderDefault, RenderChromeOneQuarter, RenderDiamondRing) each carry MethodImpl(MethodImplOptions.NoInlining), and that is why System.Runtime.CompilerServices is imported. The same pattern runs through the sibling controls: SkinLabel's drawing helpers, PassKey's click handlers and Dispose, and the FileTransfersItemText accessors and RemoveItem/Search overloads of SkinFileTansfersContainer. Nothing in these bodies relies on a stable stack frame or on being kept out of line. The attribute only stops the JIT from inlining small wrappers such as RemoveItem(string) or CloseButton_Click, which just forward a call.

So I strip the attribute everywhere. Where it was the only user of System.Runtime.CompilerServices, I drop that using too. Before I remove the import in a given file, I still want a quick look for other types from that namespace in it. I am not touching any method body. No test can observe inlining, so the checks are that the project builds cleanly and that the spinner and label rendering and the keypad behaviour stay visually and functionally the same. The remaining files in the library need the same sweep.